The SVG path parser misreads some valid path data. Numbers in exponent notation such as 1.5e-3 are split into two values, and on machines whose locale uses a comma as the decimal separator, decimal numbers fail to parse. Absolute smooth curve commands (S and T) place their reflected first control point in the wrong spot, so the curves are drawn wrong. An empty token can also throw an error. Paths should parse and render the same on every machine.

Right now ReadPathData puts a space before every + or - so that packed numbers like "10-5" get split apart. That rule also splits the sign inside an exponent, so "1e-5" turns into "1e" and "-5". I'll add a negative lookbehind so a sign right after e or E stays with its number. ParseAsFloat calls float.Parse with the current culture, so "0.5" can fail or parse wrongly under a comma-decimal locale. Passing InvariantCulture matches how SVG defines numbers. IsCommandWithRelativeCoord reads token[0] before anything else checks the token, so an empty string throws. A length guard makes it return false instead.

The larger bug is in the shorthand curves. The SVG spec takes the first control point of S or T as the reflection of the previous control point about the current point. With absolute coordinates that point is 2·end − control. The code always computes end − control. That probably only works in the relative case, where both values are measured from the previous segment's start. I'll branch on is_relative and keep end − control for relative commands. I won't switch to one absolute formula, because the relative path seems to depend on how end and control are stored. The T branch reuses control0 as its previous control, so the same fix applies there.

Tests should cover these cases. An absolute "C … S …" path should give the mirrored control point, and the relative "c … s …" output should not change. Exponent tokens with both signs should parse. Parsing should give the same result under a culture like de-DE. An empty token passed to IsCommandWithRelativeCoord should return false.